The quote stream connector still starts its stream through an older messaging library: it builds binary package and STARTUPDATE requests, parses the generic responses itself, and opens and closes sockets with that library's helpers. This keeps three extra library references alive in the client and gives the connector two separate ways to connect and hand-shake. The connector should open connections, start the stream and tear down sockets through its own connection code. The shorter ChangeSetting overloads should reach the same settings path. Callers should see the same success, retry and stop behaviour.

Right now RequestStreamStart loops on openSocketConnection(socketTimeout) until connected or wantStop, keeping the last socket even when a stop ended the loop. It then calls ReqPriceMode_Binary with that socket and retryCount. In binary mode it sends two GenRequest packets in sequence. The first is the fixed product package request, with session "9999" and MCUR, CUST, ALL_TRD_PROD, QT_TYPE and optional EXTRA_PROD. The second is STARTUPDATE, with the session falling back to "9999", QT_TYPE, STREAM_INTERVAL with ageconn rounded up to seconds, PRODUCT_TYPE, PRICE_UPDATE_ONLY and PROD_SORTING. Each reply must have command 2 and status 0. Every other outcome except a reply with a command other than 2 goes through closeSocketConnection. This is the only place that still needs iFX, GenMessage and LinkedListAPI, so it is why those imports stay.

The connector already has its own asynchronous pieces: connectToHost, the text handshake in requestStreamStart, and KillSocket. The run loop driven by AsyncStateData should call run() as well. I don't want to rebuild the old packet sequence on top of these. That would keep the library references and the second socket path. So I'll have RequestStreamStart await connectToHost() in the same while loop. After that, streamStarted becomes true only when connected is true and await requestStreamStart() returns true. In binary mode no reply line is read, because the quotes follow as binary frames. Any other result sets streamStarted to false and calls KillSocket(). The exception handler also switches from closeSocketConnection to KillSocket, and it still sets wantStop and rethrows.

There is an edge case with the guard. If wantStop ends the connect loop before a connection exists, connected is false, so the handshake is skipped. The code then falls to the failure branch and the unchanged retry decision. That decision still allows at most one retry per instance, because retryCount is never reset. I want requestStreamStart to carry the same settings the binary requests did: quote type, extra products, product type, stream interval and the session fallback. It has to use the current field values. That still needs a look, because the package and STARTUPDATE field set was specific and servers may rely on it.

The four short ChangeSetting overloads currently call the public virtual five-argument ChangeSetting. I'll point them at changeSetting directly, passing the stored quoteType, productType and streamInterval wherever the overload takes no such argument. The ChangeSettingState struct in the state-machine file goes away. I also need to check that the public five-argument ChangeSetting itself delegates to changeSetting, so the overloads and the full form don't drift apart. I also need to check whether any subclass overrides it and expects the overloads to route through it.

Once the method is rewritten, the iFX, GenMessage and LinkedListAPI usings can be dropped. I need to make sure nothing else in the file still uses GenRequest, TcpMES, GenericResponse, Defines, CreateDefaultRequest, openSocketConnection, ReqPriceMode_Binary or closeSocketConnection. If nothing does, the project references to those libraries can probably go too.

Tests should use a fake host. A successful handshake has to return true and set streamStarted. A rejected handshake has to leave streamStarted false, kill the socket, allow exactly one retry and then set wantStop. Setting wantStop before any connection has to skip the handshake entirely. An exception during connect or the handshake has to kill the socket, set wantStop and propagate. Each ChangeSetting overload has to forward the stored values for the parameters it does not take. A build check should confirm the old library namespaces are no longer referenced.